The Angular schema generator is hard to read and maintain. Its state sits in fields with meaningless short names, it calls the emitter through an unreadable method name, and its lifecycle overrides no longer line up with the names the OpenApiBuilder base class and the service-writer contract use. Rename everything to say what it holds or does, and give each field a short doc comment. Generated output, the order of container registration and the public Schemas and GetRegistrar accessors must behave exactly as they do now, so callers and downstream tests see no difference.

SchemaGenerator is a partial class derived from OpenApiBuilder over InjectableBuilder. Its constructor starts `ajs` as an empty operation list, so Schemas never returns null. CreateModel returns a new InjectableBuilder. RegisterServices registers ModelGenerator as IFileWriter and registers the builder instance. InitializeModel creates a TypeNameAnnotator in `ajq` and a ReferenceTemplateRegistrar in `ajr`, registers `ajr` as IPropertyFilter, and only then loads operations, because loading resolves services from the container. LoadOperations replaces `ajs` with the output of OperationModelBuilder.BuildOperations. GenerateOutput returns early when `ajs` is null or empty. Otherwise it builds a SchemaEmitter and calls it through a method whose name is unclear. Schemas returns `ajs` and GetRegistrar returns `ajr`.

Nothing here is functionally broken. The problem is that a reader cannot tell what `ajs`, `ajq` and `ajr` hold without tracing every use. The emitter call says nothing about what it does. The override names also drift from the base class, which is being renamed alongside this: CreateDefaultOptions, ConfigureContainer, RegisterExtraction and ProcessExtraction. The service-writer interface is moving to Generate, WriteServiceFile and WriteBaseApiService. The emitter's entry point probably becomes Generate to match, so this class has to follow both renames or it will not compile.

I will name the fields `_operations`, `_annotator` and `_registrar` and declare them in this part of the class with short doc comments. For `_operations` the comment notes that Schemas returns the list itself, not a copy. For `_registrar` it notes that it writes the operation types and imports and that GetRegistrar returns it. The old declarations probably live elsewhere in the partial class. They need a look and must go, or the new ones will clash. I considered wrapping the fields in properties, but Schemas and GetRegistrar already expose them, and adding another layer would widen the surface without helping anyone. The constructor comment now points at RegisterExtraction instead of InitializeModel.

The behaviour has to stay exactly the same. The registrar must still be created and registered as IPropertyFilter before LoadOperations runs, and I keep that order inside RegisterExtraction. The null-or-empty guard stays, even though the constructor makes null unlikely, because LoadOperations reassigns the field. Because ToList produces a fresh list, a reference someone took from Schemas earlier will not see reloaded operations. That is already true today and I leave it alone. The builder is still registered as the same instance, and the comment above ConfigureContainer about two types sharing one object stays as it is. I have not checked that the other registration it refers to is present, so that needs a look.

Beyond this file, the base class's abstract members must carry the new names. The emitter has to expose Generate with the same parameter order: document, operations, options, registrar. Any other implementers or callers of the old IServiceWriter names need updating, and stray references to the old member names elsewhere in the project should be searched out.

Tests should check the following. Schemas returns a non-null, empty list before RegisterExtraction runs. After RegisterExtraction it returns the operations the builder produced. GetRegistrar returns the same object the container resolves as IPropertyFilter, and that registration exists by the time operations load. ProcessExtraction writes nothing when there are no operations. With operations present, the generated output should match a stored snapshot byte for byte, which confirms the renames changed nothing.